The class that holds one parsed method parameter (type text, name, default value) is named `_g1266`. That name says nothing, so callers that fill in omitted default arguments or look up a called method's parameters are hard to read. It should carry a descriptive name with unchanged behaviour.

Today `_g1266` stores a parameter's TypeName, Name and DefaultValue, with "" standing in for null. Its static Parse splits a declaration such as "const std::string& name = \"x\"" into those three parts, keeping any array suffix on the type. The doc comment already describes it as one parameter of a declared method, so MethodParameter fits. I'm only renaming the class, its constructor, and the return type and construction inside Parse. The parsing logic and ToString stay as they are.

Every reference has to follow. StatementConversion calls Parse to supply default values when overloads for optional parameters are off. The record-type helper builds a list of these objects, and VariableConversionHelper.FindMethodParameters returns IReadOnlyList of them. Those files are getting other readable names in the same sweep, but any other users of `_g1266` still need a search. A compile is the main check. Existing tests of Parse output (type, name, default) should pass untouched.